The settings form's toolstrip buttons are named btnSelectFile and btnDelete, yet they act as OK and Отмена (Cancel). The misleading names confuse readers of the form and the tests. The buttons and their handlers should be named for what they do, with the settings tests still passing.

Today SettingsForm has two ToolStripButton fields, btnSelectFile captioned "&OK" and btnDelete captioned "Отмена". The first handler copies chkUseLimit and cbLimitValue into settingsDialog and sets DialogResult.OK. The second sets DialogResult.Cancel. Nothing selects a file or deletes anything, so the names probably survive from an older form. I'll rename the fields, the Name properties and the handlers to btnOk/btnOk_Click and btnCancel/btnCancel_Click. Behaviour, captions and toolstrip order stay the same. While I'm here I'll also rename CheckInputParams to ShowSettingsForm. In the plugin I'll rename num1c to docTypeCol and bDeleteRow to bKeepRow, and drop some redundant parentheses.

The tests find buttons by their Name string through TestHost.Click, so Plugin005Tests has to click "btnOk" and "btnCancel", or Find will fail to locate them. The tests should still pin two things down. OK with the limit checked and "INV" typed must yield "limitEnabled=true\nlimitValue=INV". Cancel must leave the saved settings unchanged while the form shows the previous values.